Three menu crashes need fixing. Clearing a menu while one of its buttons is highlighted fails. Giving the generic list menu a shorter list after it has been scrolled down leaves it pointing past the new entries. A loading menu whose config has no progress text or progress images throws when built or when progress is updated. Menus should handle all three cases, and a test should cover them.

ClearMenuItems currently calls HighlightButton(-1) only after menuItemCanvas and orderedMenuItems are emptied. Since HighlightButton reads the highlighted button by index, a stale highlightedIndex probably fails against an empty list. The simplest fix is to clear the highlight first, while the button is still in the list and its state change can still reach the menu and reset highlightedIndex. Guarding the index inside HighlightButton would hide the problem rather than fix the order. In the generic list menu, the Items setter already resets itemsProcessed, so a new list is measured afresh, but it leaves topItemIndex alone. After ScrollDown, a shorter list then starts past its end. Resetting topItemIndex to 0 in the setter matches the "new list" intent.

CLoadingMenu uses cProgressText unconditionally in its setup and in UpdateProgress, and it indexes cProgressImages the same way. I'll guard each of these on null so a bare CLoadingMenuConfig works. Inside the guard the centering on 240 pixels stays as it is, and the forced draw after the guards stays as it is.

The test runs the game until CMainMenu is active. Play is highlighted, so it clears the items and expects nothing at the old button point. It then sets twelve items, scrolls down 3, sets two items, and expects "First" at the top slot. Last, it builds a loading menu from an empty config and calls UpdateProgress(0.5f, ...).